The offset/gain calibration dialog code has misspelled local identifiers. The most visible one is a boolean called `isExsist`. It is reused throughout the close/switch handling to hold results such as whether settings changed, whether an error flag is set, and whether the handler opened or closed. Companion code in the same module has similar typos, such as `wirteCount`, `unitCodetArray` and a constant in mixed case. These misspellings make the code harder to search and read. I want them corrected to proper English spellings, with behaviour left exactly as it is, because this is purely a readability cleanup.

In the dialog handling method, one local boolean, `isExsist`, is declared as false and then reassigned many times. It first takes the result of `GetSettingFlg()` to decide whether to show the "set values?" confirmation. Inside that path it takes `GetErrFlg()` to refuse saving while an error is pending. Later it holds the return of `offsetGainCabHandler.Close()`, then `GetSwitchInformationData(...)`, then `GetSettingFlg()` again, and finally `offsetGainCabHandler.Open()`. Each assignment is tested right away, either with `if (isExsist)` or with `if (!isExsist)`, and the method returns early or shows a message based on the result. The only problem is the name. "Exsist" is a typo, and it makes grepping for the variable awkward.

I am keeping the scope to a straight rename to `isExist`. The variable is also a poor semantic fit, since it really means "call succeeded" or "flag set" depending on the line. It would be tempting to split it into several well-named locals, such as one for the settings flag and one for handler success. I am not doing that here. Splitting it changes the shape of the method, invites mistakes in the negated conditions, and turns a mechanical correction into a refactor that needs real review. A one-to-one rename keeps every comparison and every early return exactly where it is.

The edge case I care about is consistency. Every occurrence inside the method has to change together, both the declaration and every assignment and test, including the ones in the later close/switch section further down. Since this is a local, nothing outside the method can refer to it, so the rename cannot break callers. I also need to keep the negations intact, for example `!isExist` after `Close()` and `Open()` and plain `isExist` after `GetErrFlg()`. Getting one of those wrong would silently invert the flow.

The same cleanup applies to the sibling handler file in this module. There, `wirteCount` becomes `writeCount`, including both uses in the `DeviceWriteRun` call. `unitCodetArray` becomes `unitCodeArray`, covering the four element assignments and the `SetCodeFilterAry` call. The private constant `INTELLI_UNIT_Offset` becomes `INTELLI_UNIT_OFFSET` to match the upper-case style of the other constants. That constant is private, so only references inside its own class matter. I still need to check that every use in that class is updated and that nothing else spells it the old way.

For testing, there is no new behaviour to pin down. The key check is that the project compiles, which confirms no stale references remain. Beyond that, the dialog's close path should behave as before. With unchanged settings it shows the "no changes" message. With an error flag set it refuses to save. It returns early when `Close()`, `GetSwitchInformationData` or `Open()` fail. Any existing tests around the close/switch flow and the device write should pass unchanged.